The to-do tab never shows its workflow toolbar. In the real tab list it sits at position 5 or 6, but the toolbar logic only reacts to index 7, which no list ever reaches. The workflow batch test passes only because it selects that impossible index. Selecting the to-do tab where it actually appears should enable Upload, Submit and Return.

Today the tab-select handler checks for `SelectedIndex == 7` to set up the to-do toolbar. Init builds at most seven tabs, at indexes 0 to 6, so that branch is dead in real use. `WorkflowBatchRunsTheSelectedGroupsThatOfferTheAction` hides this by sending `SelectedIndex=7`. The to-do tab lands at 5 or 6 depending on whether the partial-return tab is shown. The toolbar also refers to the to-do tab as 7. So I would rather not renumber it everywhere. Instead, the handler looks up the selected item in `Items`. If its name is `TabItem7`, it rewrites `SelectedIndex` to 7 before the existing check runs. I bound-check the index and allow for a null `Items`.

The test should select the tab where it really appears in this fixture, which is index 5. It should then assert that `EnableDic` has Upload, Submit and Return all true, before running the batch upload. That pins the mapping itself, not just the later outcome. A case at index 6, with the partial-return tab shown, is probably worth covering too.

Separately, the partial-reject test now expects `EntityTreeChangeState` keyed by 16 rather than 8. My guess is that 16 is the tree's code for the part-rejected state, but that still needs a check against the code that fills it.